When I save a query as an alter query and the same text already exists as a create query, the program reports it as updated and turns my create query into an alter query. Saving it again as a create query flips it back. The create and alter versions of the same text should be kept as separate rows, each keeping its own type. A first save of a type should report the query as saved, and a later save should report it as updated. The stored date should also be plain today's date, whatever the machine's regional date format is.

There are two nearly identical branches in the save handler, one for create queries (type "C") and one for alter queries (type "A"). Each first checks PCSNP_CAQUERY for a row with the typed text and type. If one exists, it runs an update. Otherwise it inserts a row with the type, a status of "0" and the date. The alter branch was clearly copied from the create branch, and its existence check still binds @CAType to "C". So an alter save looks for a create row. If it finds one, it goes down the update path. That update filters only on CAQuery, so it rewrites every row with that text to "A", and the create row is lost. The create branch's update has the same gap the other way: it sets every row with that text to "C".

The fix is to bind "A" in the alter branch's check and to limit both updates to rows of the same type, adding CAType=@CAType to the WHERE clause. With that filter the update only touches the row that matches and leaves its type as it is. I am keeping the statement, not dropping the update path, so the existing update branch and its "updated" message stay in place, and any row of the other type is left alone.

The date parameter currently formats today as "dd/MM/yyyy" and parses the string back with Convert.ToDateTime under the current culture. On a machine whose culture expects month first, this can swap day and month or throw on days after the 12th. Passing DateTime.Now.Date gives midnight today with no string round trip. I am changing this in both insert branches.

A test should start from a create query that already exists and has been run. Then it switches to the alter radio button and saves the same text twice. The first save should report "QUERY SAVED SUCCESSFULLY" and the second "QUERY UPDATED SUCCESSFULLY". Afterwards the table should hold exactly two rows for that text, with types "A" and "C", which shows the create row kept its type.